This business class that works out which yarn carriers and configuration colours a pattern uses no longer builds against the current model API. Colour and carrier keys are now strongly typed, the table indexers and lists expect that type, and several enum members it refers to have different names or do not exist. I want the class to compile again and keep reporting the same carriers and colours: used carriers, plating and multi-system colour expansion, and the tandem/comb synchro colour. Until it builds, nothing that depends on this component can be built or tested.

Right now the class mixes raw ushort keys with the Key16 type the rest of the model uses. The yarn-carrier loop runs a ushort from LowestKeyYarnCarrier up to HighestKeyYarnCarrier and indexes ycTable with it. It then adds that ushort to usedYcList and checks it with Contains. The constants FloatColor, CombThreadTeethScreeningTypeYc and FixedTeethSynchroYc are plain ushort consts. GetColorKeyMainNumber probably returns a bare number, and that number gets assigned straight into Key16 slots and locals. The compiler rejects all of these spots because the indexer, the lists and the locals are typed on Key16.

The simplest fix that keeps behaviour the same is to wrap at each boundary. I will index with new Key16(currentKey) and add new Key16(currentKey) to the list. The three colour constants become static readonly Key16 fields, since a struct instance cannot be a const. Wherever a main number comes back from GetColorKeyMainNumber, I wrap it in a new Key16. I considered switching the loop variable itself to Key16. I don't do it because the loop needs ++ and <=, and the bounds are plain ushort consts. The comparison in the normalisation pass, GetColorKeyMainNumber() != result[j].Key, already compares numbers to numbers, so I leave it alone and only wrap the assignment. In the block that collects ycKey into ycDefinitionColorsUsedInOrder, the code passes ycKey.Key into a Key16 list. There I pass ycKey itself.

The rest is renamed members. CombUsage.Off becomes CombUsage.None in both tandem checks. CombType.Off becomes CombType.CombNot in IsCombThread1UsedInConfiguration. The needle-data kinds read for the rear and front YC colour keys are YcDefinitionColorKeyRear and YcDefinitionColorKeyFront, not the YcWithFlags names. I still want to confirm these kinds actually hold INeedleDataYcDefinitionColorKey occurrences and not flagged values, or the filter on entry.Key != 0 would quietly see different data.

The merge-project early return is awkward. As far as I can tell, PatternProjectKind has no merge member in this codebase, so the guard cannot be written at all. I will make the condition a literal false and keep the original expression in a comment saying the kind does not exist here. That way whoever reintroduces the kind can restore the check easily. The consequence is that the method always goes on to compute configuration colours. That only matters if some caller can still hand it a project it treats as a merge, which I should look into.

Value semantics are the main edge case. The duplicate guard on usedYcList.Contains(new Key16(currentKey)) compares a freshly built instance. The same goes for the Contains checks on ycDefinitionColorsUsedInOrder and the itm.Key.Equals(colorIndex) lookup in the multi-system table. All of them rely on Key16 having value equality. If it were a reference type without an Equals override, colours in ycDefinitionColorsUsedInOrder could appear twice, and the multi-system lookup would miss. I need to check that before I trust the behaviour is unchanged.

A test should pin down several things. The used-carrier list over the 65–128 range should hold each carrier once, including one flagged both ways. Colour keys with sub-function bits should be normalised to their main number. A multi-system colour should expand to its plating and yarn-carrier members. The fixed teeth synchro colour should be added only when tandem is available and enabled, the comb is not None, comb thread 1 is used, and the pattern has more than one fabric piece.